Any program that executes the MicroBlaze return-from-exception instruction (rted) makes the simulator throw a "not implemented" exception, which stops the run. It should return from the exception handler the way the hardware does, so programs with exception handlers can run to completion.

Today Execute on this instruction throws unconditionally. Decoding works, but reaching rted in a program ends the simulation. The target is rA plus the immediate, read through GetImmediateValue so that an imm prefix is honoured. It is a delayed return, so I set core.Pc to that target and raise DelayedBranchActive, and the following instruction still runs. This is the same pattern rtbd and rtid use. What differs is the machine state: exceptions are enabled again with ExceptionEnable, ExceptionInProgress is cleared, and Esr is reset to 0.

I assume the core exposes these properties and that the delay-slot handling honours the new Pc. Both still need a look. A test should run rted with a nonzero rA and immediate. It should check that the delay-slot instruction executes and that execution then continues at the target. It should also check all three state fields afterwards, and cover the case where an imm prefix extends the immediate.